When the scope answers *OPC? with something non-numeric while the probe loops are running, the resulting exception leaves the GPIB device stuck on the short probe timeout. Later queries on that device then time out too early. Whatever the probe loops throw, the device should get its original timeout back.

The code sets hGpibDevice.Timeout to 16 for probing. It relies on every return path putting gpibTimeout back. The two do/while loops keep polling getReplyForQuery("*OPC?") and pass the reply to System.Int32.Parse. A garbage reply makes Parse throw FormatException. A timeout inside getReplyForQuery probably throws too. Either exception leaves the method before any restore runs, because the existing try begins only later, at the "Request scope maximum value" step. The comment even admits this gap.

I'll wrap both polling loops in a try. Its catch restores gpibTimeout and rethrows, so callers still see the original failure. A finally would be wrong here, because the normal path keeps using the short timeout for the later queries, and those restore it themselves. Catching System.Exception covers FormatException, OverflowException and device exceptions alike. I'll also update the comment. A test should feed a non-numeric *OPC? reply and check that the exception still propagates and that Timeout equals the original value afterwards.